The G-code converter breaks on input where a ')' appears before the first '(' in the remaining text: it then takes a substring with a negative length and fails. Separately, D_fx and D_fy keep their values across a layer split, so coordinates in the next layer come out wrong.

While stripping parenthesised comments, the loop takes M_p1 as the first '(' and M_p2 as the first ')'. It truncates at M_p1 only when a newline falls between them, and otherwise takes Substring(M_p1, M_p2 - M_p1 + 1). If a stray ')' comes before the '(', that length can be zero or negative. A negative length makes the call throw. A zero length silently extracts nothing, which probably means the comment is never removed. I'll treat M_p2 < M_p1 as malformed, the same as an unclosed comment, and cut at Math.Min(M_p1, M_p2) so the stray ')' is dropped as well. I'm not forcing a pairing, because that would guess at intent. Cases to check: no '(' at all, where M_p1 is -1; ')' only; and ')' directly before '('.

In the layer-split block, Q4_X and Q5_X are already reset to 0. D_fx and D_fy are not, so they probably carry an offset into the next layer. I'll zero them at the same point. It still needs a look at how D_fx and D_fy are used elsewhere. A test should split a program into two layers and confirm the second layer starts without the earlier offsets.